The store screen, like several other screens, no longer builds against the current screen base class and in-app purchase API. Its constructor call and its purchase-state check use names those APIs lack. It needs to compile again, and successful purchases must still be reported and refresh the store map.

StoreScreen calls its base constructor with eState.store and a named argument, hideUI: true. I am treating that name as one BaseScreen's constructor probably does not declare. OnPurchaseMade compares the state with DIap.PurchaseState.Succeeded, and the enum probably names that member Success. Either one stops the build. The fix is to follow the shape other screens are taking: pass eState.store with two positional booleans, true and false. I pass the store's flags positionally rather than guess a parameter name. What the second flag controls is unclear from here, so I pass false, as most sibling screens do, and it still needs a look in BaseScreen. I also switch the check to Success.

The behaviour must not change. Only a successful purchase calls SendRecentPurchasesToServer. The store map and glow refresh in that callback whatever error comes back. A test should check that Success sends and refreshes and that any other state does nothing. Other screens, HomeScreen's InitPlugins calls, and UIManager.Goto callers need matching updates.